When a user invokes Link Field on a field that has a link in forms mode, the linked form copy is created but never opened. Whoever asked for it then has to hunt for the form. Creating a linked copy should bring that form up in the form view.

Today CreateContainerCopy resolves the template and sets context.Copy from ContainerCopyOf. Because a return holds one copy of each form, an existing copy comes back unchanged. Nothing tells the forms side to show anything. The forms controller's wpfView_RequestLinkForm discards the returned context, so the linked form stays closed. Making the controller open it would need the copy's address threaded back out. The engine host can get a DisplayForm path that fires TaxForms.DisplayForm, and that is simpler. I call EngineApp.Current.Host.DisplayForm(form.Address, 0, 0) only when context.DynamicLinkAddress is set, so ordinary copy creation does not pop up forms. I skip it when there is no Host, as in headless use. An already existing copy is still shown, which is what a link should do.

The host needs DisplayForm and DisplayItemization wired to FormsImpl's fire methods. The controller's comment should describe the new flow. A test should check that CreateContainerCopy with a DynamicLinkAddress raises exactly one DisplayForm for the linked form's address.